Map triggers in the Assets.Scripts.MapTriggers code only work reliably inside the tutorial. When a trigger fires on contact with something that has no tank unit attached, the side check throws a null reference. In a regular scenario, "resume scenario" triggers only try to advance the tutorial, so the scenario never moves on, and they fail outright when no tutorial exists. Timed triggers also lose their delay after the first firing, so later activations happen immediately. Triggers should work the same way in tutorials and in scenarios, with or without a unit, and keep their configured delay.

Right now the contact branches for Player, Ally and Enemy check `ut.side` against SideA or SideB and never test whether `ut` exists. When contact comes from something without a unit, the check throws. I'm treating a missing `ut` as a match for any side. Then the trigger still fires for that contact instead of being skipped or crashing. That fits how these triggers are probably used, for example a scripted object or the player's camera entering a zone. I'd rather do that than skip the trigger, because skipping would leave the scenario stuck.

The Ally and Enemy ResumeScenario paths call `TriggerTutor.instance.NextTask(taskID)` with no null check. In a normal scenario there is probably no tutor instance, so the call throws, and the scenario's own task list is never advanced. I'll guard the tutor call and also call `TriggerScenario.instance.NextTask(taskID)` when that instance exists. I'm keeping both calls rather than choosing one, because the trigger doesn't know which controller is active. I still need to check that `TriggerScenario` exposes `NextTask(int)` with the same meaning. I should also look at whether the Player branch needs the same handling.

In `EventTimer` the code waits `time` seconds and then sets `time = 0` before calling `Execute(cachedTower)`. The reset probably stops Execute from starting another timer. The side effect is that the delay is gone for every later run. I'll save the value first and restore it after Execute returns. A test should check four things. A null-unit contact fires each side's trigger. ResumeScenario advances whichever of the tutor or scenario instance is present, without throwing when the other is missing. A timed trigger run twice waits the full delay both times.